Several places in the profiler client use cryptic local variable names, such as `sp` for the stopwatch that times the background SQL parser warm-up. They should get descriptive names so the code reads clearly, and the behaviour and trace output must stay exactly the same.

The background warm-up runs on a thread pool work item. It starts a Stopwatch held in a local called `sp`, builds a TGSqlParser for MSSQL over a trivial select, calls Parse, and writes the elapsed milliseconds to Trace. The name `sp` reads like "stored procedure" in a SQL profiler codebase, which is misleading. Renaming it to `stopwatch` says what it is. I am doing the same cleanup elsewhere in the client: `ii` in a brush converter becomes `index`, and a loop variable `select` becomes `statement`.

This is a pure rename inside one lambda. The variable is local, so nothing outside that lambda refers to it and no other code in this file needs to change. The format string and the `listeners` local stay as they are. I am not restructuring the warm-up or changing the message. There is no behaviour to test beyond the project still compiling and the trace line still appearing with the same text.